The drug knowledge cache cannot say which ingredients make up an ingredient list (HICL), or what root code each ingredient code (HIC) rolls up to. Drug utilisation review checks such as allergy-to-drug need these mappings, so the cache should provide both tables alongside the existing lookups.

The cache class already exposes static reference lookups, such as country codes, each through a property that calls Load with a SQL select and a row-mapping lambda. Nothing in it covers the hiclseqnohic table (ingredient list to ingredient) or hictbl (ingredient code to root). The drug utilisation review engine probably needs both, for example to match a patient's allergies against the ingredients of active medications. I'll add two properties that follow the same Load pattern so the data is cached like the other reference tables, rather than queried ad hoc from the engine.

The rows map into two small data classes in the cache types file, with integer fields. I'll read them with GetInt32Safe rather than a plain getter, because null or odd values in the knowledge base shouldn't make the whole load throw. A test should confirm that each row maps into the right property, hicl_seqno to ListSequenceNumber and hic_root to IngredientCodeRoot, and that a null column does not break loading.